Two problems in the password store. First, a store file that is marked read-only cannot be opened: loading fails even though loading only needs to read the file. Users who protect their store file this way lose access to it. Second, renaming a password item's title changes its name and modification time, but no title-change notification is raised. Anything listening for title changes misses the update. Loading should work on read-only files, and real title changes should notify listeners. Tests should cover both.

The store's load path opens the file with a FileStream in FileMode.Open. It passes no access argument, so it asks for read-write access, and the open fails on a file that refuses writes. Loading only reads through the AesStream, so asking for FileAccess.Read is enough and states the intent. On the item side, the title-change override in the password item sets LastModified and clears the cached m_name, but it never calls base.OnTitleChanged(). The base class's TitleChanged event therefore probably never fires for subscribers. Adding that call is the smallest fix and keeps the existing bookkeeping.

The load test is harder to write than it looks. Marking the saved file ReadOnly is not enough, because root can still write to a read-only file, so the bug would hide when tests run as root. I will also set the immutable flag through chattr, which blocks writes even for root, and clear it in a finally block. For a non-root user chattr is refused, but the read-only attribute alone then guards the file. I only wait for chattr to exit and ignore its result. This assumes chattr exists on the test machine, which probably needs a look for other platforms.

For the title, the test subscribes to TitleChanged. Assigning the same title "Gmail" must not raise the event, and "Inbox" must raise it. The test also checks that Name becomes "Mail : Inbox" and that this name survives a save and reload. The no-change case relies on the base class skipping equal values, which I should confirm.